The master dictionary "View/Edit" menu item in this form opens the wrong file: it opens the current data file instead of the master dictionary. Also, when a user picks a new background or text colour for an abbreviation that is already in the master dictionary, the mini-dictionary colour change is lost. Both problems should be fixed so the menu opens the master dictionary and every colour change is kept.

The handler mnuMasterDictViewEdit_Click passes Project to notepad.exe. Its comment says the path is quoted so a name with spaces arrives as one argument, but Project is the data file, not the dictionary. After a conversion Project is probably a bare file name, so it may not even resolve from the working directory. I should build the path the same way the other view/edit handlers do: quoted BugWinDir & "\" & MasterDict. That keeps names like "nanno master.DCT" together as one argument.

In the two colour handlers, the loop finds the matching abbreviation, writes SelectedColorText into cell 3 (background) or cell 4 (text), and then does Exit Sub. That skips ApplyMastDictChanges. The existing comment even says the call only runs when the abbreviation is not found, so the mini-dictionary change is dropped exactly when a match exists. Changing Exit Sub to Exit For lets both cases fall through to ApplyMastDictChanges, and the comment should say it always applies. A test should set a colour on an abbreviation that exists in the master and on one that does not, then check that the rewritten dictionary and the mini dictionary both keep the new colour name.